The product/warehouse lookup popup does not keep the column layout a user saved. Column order, widths and visibility revert every time the lookup opens. The saved layout should take effect on each open, and the permission-based column hiding should still override it.

Right now the setup restores the popup view's layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName near the start. That happens before the ParmidaSearchArabicSupport setting, before the last-chosen product handling, and before grlookup.Properties.PopulateViewColumns() runs. PopulateViewColumns builds the columns afresh, so it probably discards or overwrites whatever RestoreLayoutFromXml just applied. The existing comment also notes that with no columns the by-name lookups find nothing, and restoring a layout onto an unpopulated view likely has the same problem. The fix is to restore the saved layout right after PopulateViewColumns and just before the permission block that checks Columns.Count > 0 and hides columns. That keeps the ordering the comment promises: permissions always win over the stored file. I'd rather move the restore than repopulate again afterwards or merge layouts by hand.

If the file is missing, nothing is restored, same as before. A test should check two things. A saved width or order has to survive reopening the lookup. A column the permissions hide has to stay hidden even when the saved file marks it visible.